The hand-point adjustment code that rotates the pivot horizontally or vertically is hard to read. Its locals carry meaningless names such as vector, num, arg, a2, b2, num2 and arg2, so it is unclear which value is the stored starting hand point, which is the computed angle, and which is the forward direction being rotated. The two branches also use different names for the same roles. I want the locals renamed so their purpose is obvious and both branches read alike, with behaviour exactly unchanged. That makes the rotation logic easier to review and maintain.

The method picks the stored initial hand point for the current mode, either m_initHandPointAdjust_Horizontal or m_initHandPointAdjust_Vertical. It projects both that point and the new point v, each taken relative to the transform's position, onto a plane. The plane normal is Vector3.up for horizontal and base.transform.right for vertical. It then gets a signed angle in degrees from Atan2 of the triple product and the dot product. It rotates transform.forward by that angle around the same axis, builds PivotLockRot with LookRotation using Vector3.up as the up vector, applies it to the rotation, and saves v as the new starting point. The logic is fine. The trouble is that "vector", "num" and "arg" say nothing about their roles, and the vertical branch adds a "2" suffix only to avoid clashing with the horizontal names.

I plan to rename only. The selected point becomes startPoint. The projected vectors stay a and b in both branches. The angle becomes angle, and the rotated direction becomes forward. C# allows the same local names in sibling if/else blocks because each block has its own scope, so the suffixes can go. The outer startPoint must not clash with anything declared inside either block, and it doesn't.

I considered pulling the shared math into a helper that takes the plane axis. The branches differ in the axis, which stored field gets updated, and that the horizontal branch uses Vector3.up where the vertical branch reads base.transform.right. Merging them adds risk for little gain in what should be a pure readability change, so I leave the structure alone. The literal 57.29578f also stays as it is. Swapping it for Mathf.Rad2Deg would probably give the same value, but it is outside this change's scope.

Nothing outside these two blocks needs to change, since all the renamed identifiers are locals. I'll still quickly search the method for any later use of the old names. For testing, a horizontal drag and a vertical drag from the same start state should give the same PivotLockRot and the same stored hand points as before. Checking the sign of the angle in each direction is also worthwhile.